Several of our windows each build their own row of buttons along the bottom and their own "add a button that runs this action" method, and the total count window also wires up its own once-a-second refresh timer by hand. The copies have started to drift: some return the button, some do not, and one needs extra calls to place buttons. The total count window should look and behave exactly as it does now, with the same buttons and a once-a-second counter refresh while it is open. It should stop carrying its own copy of this boilerplate so that future fixes land in one place.

Right now nqTotalCountWindow keeps a protected FlowLayoutPanel field docked at the bottom and a protected AddButton that creates an auto-sized button, hooks its Click to the action, adds it to that panel and returns it. The return value matters because buttonFinishRoll is kept so setProdutionState can toggle its visibility. It also holds a private Timer with a 1000 ms interval. The Tick handler calls RefreshCounters, OnShown starts the timer, and OnFormClosed disposes it. nqJobsWindow, the cylinder dialog and the settings window each have their own near-identical button code. The settings window has a CommandButton plus an AddPage that builds a panel per tab page, so the duplication cuts across the whole project.

I'll move all of this into one internal static helper that works on any Control. The helper can add a bottom button row to a control and return it, add a button to a panel and return that button, and run an action on a timer from Shown until FormClosed. I prefer this to a shared base Form. The settings window needs button rows on TabPages, not on a form, and the cylinder dialog is a fixed dialog with its own layout. Free functions that take a Control fit all of them without forcing an inheritance chain. Subscribing to the Shown and FormClosed events gives the same lifetime as the overrides. The timer now starts while base.OnShown raises the event rather than just before it, which makes no practical difference.

Control order matters for docking. labelCounters is filled and must be added before the bottom row, and I keep that order by creating the row right after adding the label. The buttons are created after the panel is attached instead of before, which is harmless. Once the timer and panel are gone, the protected buttons field, AddButton and the virtual RefreshCounters have no purpose here, so I'll make RefreshCounters private. That breaks any subclass that overrides it or uses those members, so I still need to check for derived windows. nqJobsWindow keeps its protected buttons field, now assigned from the helper, so subclasses of it still work.

A test should pin down that the window shows Reset, Finish roll, Report and Close in that order. It should check that Finish roll's visibility follows the production state, that counters are filled at construction and refresh every second only after the form is shown, and that the timer is disposed once the form closes.